Converting a wind speed to a wind force id in the FAOP/EOSP port event view model can fail with a null reference when no wind force bands have been loaded yet. It should instead return no id in that case, just as it does for a missing speed or missing port event details, so that editing a port event does not crash.

Both overloads, the float one and the decimal one that casts to float, check only that windSpeed has a value and that PortEventDetails is present. After that they walk WindForceList to find the first band whose inclusive bounds contain the speed. If WindForceList has not been filled yet, probably because the wind force reference data loads asynchronously or after PortEventDetails is attached, the lookup dereferences null. The existing comments already tell callers to expect null when the speed or the parent details are missing, so the contract already covers this case.

The smallest fix that keeps that contract is to add WindForceList != null to the guard in both overloads and let them fall through to the existing null return. Throwing or populating the list lazily would change behaviour for callers. Both overloads have to change together or one path keeps crashing. An empty list needs no special handling, because no band matches and the result is already null. Tests should call each overload with a speed and details present but a null WindForceList and expect null, and should check that first-band-wins matching on shared boundaries still holds once the list is populated.